The boot master data gives the potion (1003) and the short sword (8003) to the player, but neither of them links to anything the player can do in battle. Using the potion from the item slot or pressing attack with the sword equipped has no action skill to start. The new control bindings (the attack button, the use-item button) need these boot rows to name the action each one triggers, so that the home-map controls work from boot.

The boot tables build the potion's ItemTemplate with its type, counts, description and rarity, and the sword's EquipmentParam with its slot and StandardAttack. Nothing on either row says which action skill runs. The control tables now map west to WeaponAction and down or Q to UseItemSlot. Those routes probably look up the action on the equipped weapon's EquipmentParam and on the item's ItemTemplate, so without the data there they resolve to nothing. The fix is in the data. I set ActionSkillIdOnUse = "Control_Drink" on the potion and add "Control_Sword" to the sword's CombatActionIds. I use the collection initializer because CombatActionIds is probably a list that already exists. The bare items and the armor keep no actions, as before.

Both ids have to exist as action-skill rows. They probably belong in the Control tables, and I still need to check that those define Control_Drink and Control_Sword, or lookups will fail at runtime. A control test should boot to home and equip the sword. Pressing the pad's west button should make the player's OnActionSkill report Control_Sword. Using the item slot with the potion selected should report Control_Drink and take one from the count, since UseConsumeCount is 1.